The key configuration page stores each profile's settings in inconsistent places. Some files are read from the profile folder under mouse_data but written to a folder directly under the documents directory, or the other way round. As a result, chosen word libraries do not stick, and the feature level and the drag and double-click values can disagree with what was last saved. Every per-profile file should be read from and written to the same mouse_data profile folder. Clicking a key should open the command-binding page instead of the key-study page. The page should also call the project's current shared helpers.

The page builds per-profile paths in two ways. Some use file_dir.doc_dir plus "/mouse_data/" plus PageData["config_num"], and others use doc_dir plus "/" plus config_num. The my_use_keys.ini write and the double_time.ini read use the mouse_data form. The linzhi_level.ini read, the my_use_zhiKu.ini write and all three drag and double-click writes use the short form, and so do the x_drag_max and y_drag_max reads. The my_use_zhiKu.ini read, however, uses mouse_data. So a library checkbox click writes a file that read_zhiku never reads, and the selection appears lost the next time the page loads.

The drag block has the same split in a subtler form. xx and yy are read from the same short path they are written to, so they are at least consistent. tt is read from mouse_data while double_time.ini is written to the short path. The comparison that decides whether to rewrite the files and call mod_config therefore checks the double-click text against a file the page never updates. That can trigger a rewrite and a profile switch on every pass, or leave the stored value out of step with what is shown. Once all three reads and all three writes use the mouse_data folder, the check "only rewrite when something differs" behaves as described.

I could fix the mismatch the other way and move everything to the short path. But the rest of the project clearly treats mouse_data as the data root. The update window writes through db_write to "mouse_data/...", my_config_selected.ini is moving under mouse_data, and this page's own library and key files already live there. I considered adding a small helper that returns the profile folder so this drift cannot happen again. I'm keeping the scope to correcting the paths and using one consistent form for every file.

The linzhi_level.ini read moves to mouse_data as well. If the file is missing or unreadable, the content probably comes back empty, and ParseIntOrDefault then falls back to 3, so a profile without the file still opens with level 3. A real concern is existing installs that already have values under the short path. Those files will no longer be read. I need to check whether the old location was ever populated in practice or whether some migration is warranted.

Alongside this, the page still calls DriverHelper.file_read and file_write and CikuRepository. The project is standardizing on CommonHelpers, which the driver namespace already uses, and on WordLibrary for library data. So file I/O goes through CommonHelpers, and read_zhiku takes the class table from WordLibrary.get_class_dt() and the names from WordLibrary.read_ciku_name. I should confirm that get_class_dt returns the same table the old static class_dt held, otherwise the checkbox list could change. The key-button handler keeps calling save_info and passing PageData. It now navigates to bind_command.xaml, which has to exist and read key_name and key_cn_name from that dictionary the way the key-study page did.

A test should cover the round trip for each file. It should check library checkbox changes survive a reload of read_zhiku, and that saving drag and double-click values lands in mouse_data/config_num. It should also check that a second save with unchanged values does not rewrite the files or call mod_config. It should cover a missing linzhi_level.ini giving level 3, and that clicking a key opens the binding page with the key name set.